The code editor GUI code has needless explicit casts, such as casting an Image to GUIBase before passing it to AddChildGadget. These casts are noise that makes the code harder to read. They should go wherever the target type is already implied, with no change in behaviour.

In the dropdown setup, addButtonIcon is an Image, and it is handed to AddFlowGadget.AddChildGadget after an explicit cast to GUIBase. That cast only restates an upcast the compiler already performs implicitly, assuming Image derives from GUIBase (which the cast itself implies). The same pattern runs through the project: casts like (IGadget) this, ((GUIBase)this).FindGadget and (float) 100 are redundant. The cleanup is purely cosmetic and belongs in one sweep across the affected files.

The one real risk is overload resolution. If AddChildGadget has more than one overload taking a supertype of Image, dropping the cast could bind the call to a different method, or make the call ambiguous so it fails to compile. I should check the overloads before removing the cast. If the check finds no other overload accepting an Image, the call binds to the same method, and existing UI behaviour, such as the add button icon appearing inside the flow gadget, should stay the same.